Several audio timing and format calculations are cluttered with casts that do nothing, such as a cast on a literal or a second cast on a value already being converted. They make the arithmetic hard to read and check. The formulas should read cleanly while every result stays exactly the same.

The late-sample check compares dtStreamNow - startTime, which is already a long, against a literal cast to long. The sample-length formula casts GetActualDataLength() to long and BlockAlign to double, casts SampleRate to double, and writes 1e7 as a cast literal. Once one operand in each division is a double, C# widens the rest on its own, so these casts only add noise. The same pattern appears in the prebuffer sample count, the buffer-duration properties, the resampler and FFT sample-rate arguments, the latency getters, and the InitRecordAndPlayback call. Those places get the same treatment.

I keep at least one explicit double or float per expression so that the integer divisions do not change. For the length formula, this holds only if playbackRate is a double. It probably is, but I still need to check its type. If it were a float, the intermediate precision would shift. In the duration properties, SampleRate * Channels was already multiplied as an int before the cast, so removing that cast leaves overflow behaviour as it was. A test should pin down the comment's example: 19200 bytes with BlockAlign 4 at 48000 Hz and rate 1.0 must still give 100 ms. It should also check that a sample exactly 10000 units late is still accepted.